Cancelling the add-entry dialog in the tender structure view still leaves the structure flagged as changed, which brings up needless unsaved-changes handling. Separately, a parent's response-check flag is computed in a way that can wrongly count the item currently being toggled. Both should reflect real state.

In the handler that adds an equipment entry, `Consts.IsTenderStructChanged` is set to true before the dialog opens. The existing comment admits this means the flag stays set even when the user cancels. The real change happens only in the confirmed branch, where the last element of `datas` gets its `ParentId` and `ParentNode` pointed at `eqChapterItem`, followed by `UpdateObjects` and `RefreshETItemList`. So I'll set the flag there, next to those updates, and reword the comment to say marking happens only on confirmation. If the surrounding try fails before that branch, the flag now stays unchanged, which is also correct.

In the response-check propagation, the loop over `pItem.SubItemList` sets `bitFlag` false whenever any child has `IsNeedResponseCheck` false. The selected item's stored value there may not yet reflect the new state being applied, so I'll skip `selectedItem` in that check. An empty list still leaves the flag true. Tests should show that cancelling leaves the changed flag untouched while confirming sets it, and that toggling the last unchecked child updates the parent.